The text-style line-thickness getter reports value types using names that disagree with the other PMI thickness getters and with the code that turns thickness into a number. Text-style thicknesses should use the same unified value types, so that enumerated thicknesses are recognised and converted correctly everywhere.

Today GetLineThickness on the text style defaults ValType to VALUE_TYPE.VALUE_UNDEFINED when there is no LineThickness child. When the child exists, it takes the type from DRARINIXTreeNode.PROPERTY_STR.GetPropertyValueType. It only maps the raw Value through PMIEntityItemNode.GetThicknessType into a LINE_THICKNESS name when that type equals VALUE_THICKNESS. The sibling getters for leader, terminator, roughness, frame and non-text styles each use their own member names for the same idea. GetLineThicknessValue, which consumes these results, is moving to REAL and ENUMERATOR. If the text style keeps VALUE_THICKNESS, its enumerated thicknesses never match the ENUMERATOR branch, and the name mapping probably never fires.

I am aligning this getter with the others rather than adding special cases on the consumer side. The "absent" default becomes VARIANT, as it does in the leader, terminator and roughness getters, and the enum check becomes ENUMERATOR. Every non-enum type still passes the raw attribute text through unchanged. I should confirm that GetPropertyValueType now yields ENUMERATOR for enumerated thickness attributes. The comment that still mentions VALUE_UNDEFINED needs updating to match. Tests should pin down three things: an absent node gives an empty string with VARIANT, an enum-typed node gives the LINE_THICKNESS name with ENUMERATOR, and any other type returns the raw text.